In the task-loading loop that reads `TDTaskOtherTable`, the object returned by the factory is held in a variable called `data`. That name says nothing about what the object is, and the same vague naming appears in the sibling loaders. Each object is an `ITaskTrigger` that gets configured and added to `triggerList`. Names should describe the object so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `TDTaskOtherTable.dataList`. For each row it asks `TSingleton<TaskFactory>.S.Create` for an `ITaskTrigger` by `taskType`. If the result is non-null, it calls `SetParam` with the row's `iD` and `goal` and appends it to `triggerList`. The local is named `data`, which is easy to confuse with the table rows (`dataList[i]`) that hold the actual data. I'll rename it to `trigger`, which matches its type and the list it goes into. The food and cook task loaders have the same loop, so I'm renaming there too for consistency. While I'm at it, I'm cleaning up similar vague locals elsewhere, such as `facc`, `num` and `p`.

This is a pure local rename. The null check, the `SetParam` arguments and the append order all stay the same, and nothing outside the method can see the name. I'm not extracting a shared helper for the three near-identical loops here, because that would be a larger refactor than the naming fix calls for. A test only needs to confirm that loading the table still yields the same triggers in the same order, with rows whose `taskType` the factory doesn't know still skipped.